The icon converter picks a recording or picture icon by appending "_ON" to the base file name when the visible-name flag is set, and nothing otherwise. The local variable that holds this suffix is called `isColor`. That reads like a boolean about colour, yet it is a string suffix tied to the on/off state, so anyone reading the URI-building code is misled about what it holds. Please give it a name that says what it is. Every icon path and every returned image must stay exactly as it is today.

Today the converter computes a string from `isVisibleName`: "_ON" when that is true, and an empty string otherwise. It stores that string in `isColor` and concatenates it into every pack URI it builds. Those URIs cover All, Parking, General, ParkingCrash, Crash, Manual and Picture. The comment above the variable already explains the behaviour in terms of a suffix ("General_ON.png" versus "General.png"). The name is the only misleading part. It suggests a bool and it mentions colour, while the value is a file-name fragment driven by the visible-name flag.

I'm choosing `stateSuffix` because it describes both what the value is and where it comes from. I considered a name tied to the flag, such as `visibleSuffix`, but the comment frames the variants as an on/off state, so a state-oriented name matches it better. I'm leaving the ternary alone, including its `true == isVisibleName` form. Changing the expression isn't needed for readability here, and keeping it means the rename is the only change.

The main risk is missing a use. The variable is local, so the compiler catches any leftover reference to the old name. I still need to check every concatenation: the mode-selection icon, the parking and normal branches for general and crash movies, manual, and picture. Each must now use the new name with the same base strings and ".png" ending. The rest of the logic stays exactly as it is: the branching on `fileType`, `recType` and `cameraMode`, and the fall-through that ends in a null for an unknown RecType or any other combination.

No behaviour changes, so a test only needs to pin down the existing mapping. With the flag on and off, check the resulting URI for each branch: NONE/NONE gives All, MOVIE in parking mode gives Parking and ParkingCrash, MOVIE in other modes gives General and Crash, MANUAL gives Manual, and PICTURE gives Picture. The "_ON" suffix should appear only when the flag is true. The null case for an unhandled movie RecType should also be covered, so that future edits to this converter can't quietly change which file loads.